When the player releases the bowling ball, it starts rolling down the lane in silence. The throw should start the ball-rolling sound at the moment the ball is let go, so the throw feels and sounds like a real roll.

In InputControl's state switch there is one branch, just before the CleanerProcess case, that hands the ball over to physics. It enables gamePlayBall's collider, clears isKinematic, turns gravity on and then loads "EmptyScreen". That is the single moment the throw really begins, so I start the sound there with SoundManager.instatnce.BallRollSound(). I keep the existing odd spelling of the instance field, because other screens reach SoundManager the same way. I could instead trigger the sound from the ball's own script when it starts moving. That would mean guessing at speed or contact thresholds, and it could fire again after a bounce or a reset. Tying it to the release fires it exactly once per throw. I still need to check whether the bonus-ball path goes through the same branch.

The switch runs on InputState, and I also declare that enum at the bottom of this file, with Idle, SelectBall, SetRequiredPosition, Hold, Throw, CamFollow, AfterTHrowCamFollow, CleanerProcess, resetCameraForControl and BonusBall. I need to make sure no other file defines it as well. A test should check that the roll sound plays once when the ball is released, and not while the player is selecting, holding or dragging the ball.